The code that measures a node's delay stores the best latency through a throwaway local before assigning it to node.Delay. This is a small tidy-up: assign the result directly so the code reads more simply. The resulting delay value must not change, including the -1 when no server answers.

Right now the delay check builds a delay-test target and gives the checks a cancellation token that fires after 10 seconds. It calls CheckRealDelayAsync for every server of the node concurrently through Task.WhenAll. It keeps latencies greater than zero, takes the minimum, and falls back to -1 through DefaultIfEmpty. That value goes into a local called best, which is used only once, to set node.Delay. The local adds nothing, so I fold the expression straight into the assignment. A separate conditional or a null-coalescing approach would change more than needed.

The behaviour must stay identical. Zero or negative latencies still count as failures. An empty or all-failed set still gives -1, and the finally block still runs as before. A test should pin down three cases: a mix of failed and positive results yields the smallest positive value, all failures yield -1, and a node with no servers yields -1. Callers need no changes.